In the add-in, the lookup of the add-in's own install directory is written out separately in more than one place. It also appears with throwaway temporaries across several generator files. The duplication makes it easy for copies to drift apart, and a reader can't easily see what each spot really needs. Have one single way to get that directory, and tidy the surrounding code, without changing behaviour.

In this file, the routine that writes a project's configuration info rebuilds the assembly directory itself. It calls Assembly.GetExecutingAssembly().Location and passes the result through Setting.GetFileDirPath. GetAssemblyPath already does exactly that, but through two needless locals. I'll have the config routine call GetAssemblyPath and reduce GetAssemblyPath to a single return expression. Both places keep the same underlying call, so the result should not change. That matters because a caller elsewhere appends "PersistenceLayer.dll" directly, so the returned folder has to keep its trailing separator. Whether GetFileDirPath keeps that separator still needs a look.

The same cleanup goes across the other files: provider locals inlined, dead initial assignments such as new CodeStatement() and new CodeExpression() dropped, and the constructor name taken from classActionName. I'd still check that classActionName equals className + "Action" there. A test should pin down that GetAssemblyPath ends with a separator and that the generated code is unchanged.